Code across the solution checks whether a Ralretra response succeeded by comparing against success values with different names: Executed, Successful, ResponseOK, ExecuteOk, Done, Success, and nested ResponseResultType or RalretraResponseResult forms. We want one consistent success value everywhere so success checks agree and stay readable.

In this firmware-update file, two places decide success by comparing a response's ResponseResult with RalretraParser.ResponseResult.Executed. The first is the retry loop around _alleZo.Send, which returns on success and otherwise decrements retryCounter. The second is the up-to-three-attempt FlashBootSwFromLoaderSw call, which breaks on success. Elsewhere in the solution, success is compared against several other names, some of them on differently nested types. The parser is settling on a single ResponseResult.Ok, so Executed will probably no longer exist, and these comparisons have to move to Ok. Keeping aliases for the old names would leave every variant alive, so I'd rather update each caller.

The retry logic itself stays the same: the same counts, and the same return and break on success. Only the value compared changes. Other callers need the same rename, including SubDeviceSoftware, Watches, the parser's ToString, the consumer-programming helper, the unit-testing device, the demo LinkManager and the battery updater. I still need to check any remaining uses of the old names. A test should confirm that an Ok response ends the retry loop right away and that any other result keeps retrying until the count runs out.